The document grid's two print paths, the direct print action and the print branch of the image-action handler, no longer fit the reworked print dialog view model. Printing from the grid should keep opening the print dialog for an existing, already-saved document.

Today both paths in DocumentGridController build a DocumentForPrintViewModel from the complete view model. They pass isForPreview: false and show it through IWindowDialogService.ShowDialog. The first path also keeps it in a local typed as WindowViewModel. The print view model's constructor now takes a flag that says whether the document was just registered, and it probably derives from DialogViewModelBase rather than WindowViewModel. So the old named argument and the old local type no longer compile.

From the grid, the document always already exists and was not registered just now, so registeredRightnow: false is the right value in both places. I widen the local to DialogViewModelBase rather than dropping it, which keeps the edit small. I still need to check that ShowDialog accepts that base type. A test should confirm that both grid print paths open the dialog with the flag off.